When the versions/revisions settings file exists but cannot be read, for example because it is corrupt, loading logs the error and yields nothing usable instead of default settings. A broken file should be treated like a missing or empty one so the application still gets sensible defaults.

Today, if FileExists(fileName) is true, the code calls FromXmlFile<VersionsRevisionsSettings> and then sets doCreateDefault only when Configurations is null or empty. If FromXmlFile throws, the catch block just calls Log.Error, so doCreateDefault keeps whatever value it had before. Judging by the existing comment, that is false, so the later "doCreateDefault && !ignoreDefault" branch never runs and the caller probably ends up with null settings. That matches neither the missing-file case nor the empty-file case, both of which lead to defaults.

The smallest fix is to set doCreateDefault = true inside the catch, keeping the log call. The existing condition with ignoreDefault then applies unchanged, so callers that ask to skip defaults still skip them. I will also rewrite the comment, since it describes the old behaviour. A test should feed in a malformed XML file, then check that defaults are returned when ignoreDefault is false and that the error is still logged.